Three things in the market movers screen go wrong today. Once both the gainers and losers lists have loaded, a later refresh does not update the grid's row count or the Apply button's colours. The "All Markets" index only picks up its tokens when the first index entry is selected. After the screen loads, the stored market and index selection is not treated as the baseline for detecting a change, so a change can be misreported. Refreshes, "All Markets", and change detection should all behave consistently.

When both _isGainersLoaded and _isLosersLoaded are true, the early return skips the rest of the method. That leaves _tbl.RowCount out of step with _items.Count, and applyBtn keeps whatever colours it had before. So before returning, I set the row count and restore applyBtn's BackColor and ForeColor to backColor and foreColor, the same values the method probably applies further down. In the token builder, "All Markets" only resolves when _selind == 0. If that name sits at a different index position, probably after a reorder, _idxtok is never built. I drop the index check and match on the name alone. Market 3 still takes FODerivative tokens and the other markets take CashTokens.

At load time, SetControls selects the stored market and index. Right after it I record _oldselind = _selind and _oldselxhg = _mid, so the first comparison starts from what was actually restored and not from defaults. Tests should cover three things. The row count must match the items after a second refresh. "All Markets" must produce tokens at a nonzero index. A freshly loaded screen must not report a selection change.